In a normal-mode round, reviving with the ad after the hero has already killed the maximum number of enemies should end the round. Right now the game resumes and keeps going. The player should instead land on the end screen with their kill score showing.

Today EnemyManager.OnPlayerResurrection stops the game only when the game type is Nor and m_CurKillEnemyCount is exactly 1000. That literal has no connection to the configured limit, m_NorMaxCount. It also reads the current-level counter instead of the round's total. So a revive that happens once the kill limit is reached just resumes play. I'll compare m_AllKillCount against m_NorMaxCount with >=, not ==. That way the round also ends if the count has overshot the limit, for example when several enemies die in the same frame. I'd rather not keep an equality check against a magic number.

For the test, I die, then set m_NorMaxCount to the current GetKillNum() so the limit is exactly met. I'm assuming GetKillNum reports the same total as m_AllKillCount, which I should confirm. Then I tap the ad button and the ad tips. The test should check that IsGameStart is false and that the main panel's local kill score line exists, which shows the end screen appeared.